The generated protobuf write methods for the DRATADEX play messages (PlayPVMStart, PlayPVPFinish, PlayPVPStart, PlayPVWFinish, PlayPVWStart) cast `instance` to its own message type every time they read a field. This makes long, noisy lines that are hard to review and that hide the field-by-field logic and its comments. The casts should go, so each field is read straight from the instance. The bytes on the wire must stay exactly the same. Related serializer code elsewhere gets the same tidy-up, so the generated code reads the same way throughout.

Each of these write methods starts by checking `instance.GetType()` against the exact message type and calls `ThrowUnexpectedSubtype` on a mismatch. After that, every field access repeats a full-namespace cast, such as `((global::ProtoDefine.GameProtocol.DRATADEX_PlayPVPStart)instance).matchType`. This happens for isGem, matchType, matchEnemyUid, matchListUid, leaderSkill, playResult, lifeHero, playTime, playStats, battleStatActor and LeaderSkill. It happens both in the null checks and in the assignments to `val` or `lst`.

The cast adds nothing only if `instance` is already declared as that concrete message type. If that is true, each cast is an identity conversion and the plain `instance.field` form compiles to the same member access. Before I edit anything, I need to confirm the declared parameter type of each of the five methods. If any method takes `object` or a base type, the short form will not compile there, and that method has to keep its cast or get a typed local.

One alternative is to cast once into a typed local at the top of each method and read fields from that local. That would be the right fix for a loosely typed parameter, but with a correctly typed parameter it only adds a line. Another alternative is to leave the casts in place and silence the analyzer. That keeps the noise the task asks me to remove. So I drop the casts and use `instance` directly. The exact-type guard stays where it is, which means a subclass is still rejected rather than partly written. I leave the odd `LeaderSkill` capitalization in PlayPVWStart alone, because it is the member's actual name.

Behavior has to be byte-identical. The write order stays field 2, 3, 4, 5 and then 10 for PlayPVMStart and PlayPVPStart. PlayPVPFinish keeps 2, 3, 4, 5 and then the battleStatActor list. PlayPVWFinish keeps 2, 6 and 7 and then its list. WriteInt32 still sign-extends negative playResult and matchType values. A null leaderSkill or playStats still writes nothing. The null checks on lists stay, so a null list and an empty list still both produce no entries. Nothing about nesting changes either: StartSubItem and EndSubItem stay paired around each nested `GameProtocolModel.Write`.

The same tidy-up belongs with the related serializer code. That means the `foreach` list casts on matches, players, rewards and historys, the `(int)` and `(ulong)` casts on `ReadInt32` and `ReadUInt64` results, and the `(int)` around `ReadFieldHeader` in the read loops. Those casts are all identity conversions as well. These files are probably produced from a shared template, so the generator also needs a look. Otherwise a regeneration would bring the casts back.

A test should serialize a fixed instance of each of the five messages before and after the edit and compare the bytes exactly. The cases should cover:
- isGem alone, which should give 0x10 0x00 or 0x10 0x01 for PlayPVWStart;
- a negative matchType, which takes ten bytes;
- matchEnemyUid at or above 2^63;
- null against populated leaderSkill and playStats;
- null, empty and populated battleStatActor and LeaderSkill lists.

A round trip through Read should return equal objects. One more test should confirm that passing a subtype still throws from the GetType guard.